When relative time is enabled, exported time values restart at zero at the start of every 1000-row block instead of counting from the first sample. For a column with 2500 elements, rows 1000 and 2000 both read 0. Relative time should be measured from the column's first element throughout, so exported timelines are continuous.

The loop reads rows in blocks of KNoOfElementsGet (1000), converting the 1-based inclusive bounds to 0-based for GetDataAt. Inside the UseRelativeTime branch, firstTime is declared locally and set from data[0] on each pass, so every chunk is offset against its own first element. That is why each chunk starts back at zero. The comment says so too ("first element of the chunk"), which describes the bug rather than the intended behaviour.

I'll hoist firstTime above the loop as a long and assign it only when lCurRowToSet == 1, which is the first chunk. Later chunks then reuse that value. The division by 10,000,000 stays unchanged, and I'll update the comment to say "column". If NumElements is below 1, the loop body never runs, so the 0 initial value is never used. A test should export more than 1000 timestamps and check that the value at 0-based index 1000 continues from earlier rows rather than resetting to 0.